In the data access class, TakeData wraps its whole body in a try block whose only catch does nothing but rethrow. The wrapper changes no behaviour. It adds an extra level of indentation and suggests error handling that doesn't exist, which misleads anyone reading or maintaining the method. Please tidy TakeData so that its structure matches what it actually does. Behaviour must stay exactly the same: the same parameters are built, the same null and empty-string handling applies, the session user id is still added, and exceptions still reach callers unchanged.

TakeData builds a SqlCommand on the shared Connection and sets its CommandType. It adds each entry from the parameters dictionary, sending DBNull when the value is null or is the same reference as string.Empty. If the session holds a user_authen entry that casts to MUser, it appends @User_Id. It then fills a DataSet through a SqlDataAdapter under the given table name. All of this sits inside a try whose catch is a bare rethrow. A bare `throw;` keeps the original stack trace, so the block has no effect: callers already get exactly the exception they would get without it. The wrapper is noise, and the fix is to remove the try/catch and dedent the body.

I'm deliberately not adding anything else. Wrapping or logging the exception here would change what callers see. Adding `using` for the command and adapter is a reasonable improvement but is a separate change. The string.Empty check compares references and is an existing quirk; I'm leaving it exactly as it is so the behaviour doesn't shift. The same goes for the fact that HttpContext.Current is dereferenced without a null check: outside a request it throws just as it does today, and after the change that exception simply propagates directly.

Nothing else needs to change, since the signature and return value stay the same. A test, probably an integration test against a database, should confirm that a null parameter and an empty-string parameter both arrive as DBNull. It should confirm that @User_Id is added when a session user exists, that the returned DataSet contains a table with the requested name, and that a failing command surfaces the original SqlException with its stack intact.